The responsável command handlers read text out of the interpreter's JSON through two different helpers. One is used for single fields such as "quantidade", "cliente", "fornecedor", "todos" and "formato". The other is used for array entries like "produtos" and "tarefas". They live apart, and this file imports a namespace only to reach one of them. I want a single text-reading helper used everywhere in these handlers, in this file and in the tasks handler, so that a JSON value reads the same whether it sits in a field or in an array. That also lets the file drop the import it no longer needs.

Right now the price and report handlers in RodadaGestor read interpreter output in two ways. Top-level fields go through Sx, for example Sx(o?["quantidade"]), Sx(o?["cliente"]) and Sx(o?["todos"]). Array elements and nested product objects go through JTxt, as in ja.Select(JTxt) over "produtos" and the per-product fallback over "quantidade", "qtd" or "valor". The tasks handler in another file follows the same split for "acao", "todos", "todas" and "tarefas". Both helpers only turn a JToken into a trimmed-looking string. Having two of them means two places can drift apart. The using BrinoNor.App line is probably here just to reach one of them.

I plan to route every one of these reads through one helper, Txt, in this file and in the tasks handler alike. I'll keep the call shapes as they are, including the null-conditional indexers and the method-group use in Select, so no control flow changes. The fallback order also stays put: "cliente" before "fornecedor", and top-level "quantidade" before the product objects. Once nothing in this file uses BrinoNor.App, I can drop that using. I still need to confirm that no other identifier in the file resolves through that namespace before the import goes.

Txt has to fit both former roles. It must accept a null token, because o may be null and many fields are optional, and it must return an empty string rather than null. The callers test .Length and IsNullOrEmpty and concatenate the "formato" value straight into the regex input. It also has to work as a Func<JToken, string> for Select over a JArray. Non-string JSON values matter too. "quantidade" may arrive as a number, and "todos" may arrive as a JSON boolean. The check against "true" is case-sensitive, so Txt has to yield lowercase "true" for a boolean true, or bulk updates would silently stop triggering. If Sx and JTxt differed in trimming or in how they render numbers, I need to choose the behaviour both call sites expect. Valores parses the quantity text, so decimal formatting of a numeric token should stay culture-invariant.

Other readers of Sx and JTxt elsewhere in the partial class, and in files I'm not touching here, need a look. Once all of them are moved over, the old helpers can go. Keeping them as aliases is an option, but it would just preserve the duplication I'm trying to remove.

Tests should pin the following. Txt(null) returns an empty string. A JSON string is returned as its text. A numeric quantidade like 12 or 12.5 comes through in a form Valores accepts. A boolean true for "todos" compares equal to "true". A "produtos" array mixing strings and empties yields only the non-empty names. The per-product fallback takes, in each product, the first of "quantidade", "qtd" and "valor" that is present, then picks the first non-empty result across the products. On the tasks side, "tarefas" given either as an array or as a single string produces the same list of cited tasks.